The road remove-mode panel no longer builds against the current UI library. It still uses old names for grid sizing modes, mouse pointer states and the centred text option, and those names no longer match what the library provides. The other overlay panels are being moved to the same names at the same time.

Remove mode should compile and behave as before. The header row and spacer keep fixed heights while the content fills the rest. The button row keeps its fixed gap between buttons. The pointer turns into a hand over a removable road and returns to the normal arrow when it leaves or the mode closes. The controls hint text stays centred.

Remove mode builds its panel from nested grids. The outer grid is created with SizeType.Percentage as its default sizing. Its first two rows are pinned with SizeType.Pixel to MainData.Size_button and MainData.Margin_content_items. The inner main_grid pins rows 1 and 2 the same way, and GetButtons pins the middle column of a three-column grid as a spacer. The hover logic calls PointerControl.Set with Normal and Clickable, Close resets to Normal, and the controls hint sets LongText.Custom.Centered. The UI library names these values differently: Weight for proportional sizing, Pixels for fixed sizes, Default and Hand for the pointer, and Center_alignment for the text option. So this file stops compiling. The neighbouring road-creation and route panels are being moved to the same names in the same pass.

I'm keeping this to a straight rename, not reworking the layouts. Each old value maps to exactly one new value by meaning. Percentage becomes Weight, so rows that aren't set stay proportional and share the leftover space. Pixel becomes Pixels, so fixed rows and columns keep the same sizes from MainData. Normal becomes Default and Clickable becomes Hand, which keeps the old arrow/hand behaviour. I could wrap these in local constants or helpers. That would only add a layer the other panels don't have, and they are being changed to the same direct names.

The layout has to come out the same. In the outer grid, row 2, which holds main_grid, has no explicit size, so it stays weighted and takes the height left after the header and spacer. In main_grid, row 0 holds the back panel with the controls text and stays weighted. Row 1 is the margin and row 2 is the button strip. In the button grid, columns 0 and 2 stay weighted and share the width evenly around the fixed spacer. If I mixed up Weight and Pixels anywhere, a row would collapse or take a width in pixels equal to a weight value. That is the main thing to check visually.

The pointer logic itself stays the same. It only switches on the change between was_hover and hover after UpdateHover: Hand when a hover begins and Default when it ends. Close also forces Default, so leaving remove mode while hovering does not leave a hand cursor behind. Another override action probably relies on that reset.

There are also three items.Add(new(...)) calls in the hover group code. They build a RoadBuildPreviewUser for the zero-length single-link case, for connections to bought users on other links, and in AddFurther along the same link. I'm spelling out the type at each call. The target type of those calls is probably no longer exactly RoadBuildPreviewUser, so the target-typed form fails to resolve or becomes unclear. Naming the type keeps the arguments the same and makes the call explicit. The rule that items is never empty for a lone link still holds, because the zero-length item is still added. DestroyHover's read of items[0] still needs it.

Compiling the file is the first check. Beyond that, a test or manual pass should confirm several things. The remove-mode panel shows the title row at button height with the close button, then a fixed gap, then the info area filling the rest. The clear and remove buttons split the bottom row around a fixed gap. The cursor shows a hand only while over a removable road and an arrow after leaving it or closing. Hovering a single link with no previewable segments still shows and clears a hover without an index error. The controls hint stays centred.